In the batch-entry dialog, pressing Save with the start row (or end row) left empty fails when the row numbers are parsed, instead of giving the usual "cannot be empty" prompt. Empty fields should get the normal validation message, and the dialog should stay open.

SaveOperation currently starts with the range check. It calls int.Parse on the trimmed text of OrderNOEnd and OrderNOStart and shows "网格序号应从小到大！" when the end is smaller than the start. Only after that does it call CommonlyInputDataValidity. If OrderNOStart is blank, int.Parse throws before the shared validation can report the empty field, so the user never sees a clear prompt. The fix is to run CommonlyInputDataValidity first and return false if it fails. Then the parse only ever sees filled-in values, presumably numeric ones if the shared check also validates format, though I still need to confirm that. I could use int.TryParse instead, but that would duplicate what the shared validation already does and would give a different message than the other fields get.

A test should save with an empty start and expect "『起始行』不能为空！". It should then save with start 5, presumably past the end, and expect the range message. Finally it should clear ItemData and expect "『数值』不能为空！", with the edit window still open after all three. A separate positive test should confirm that a valid range still writes the value into each row from start to end.